Tidy up the vulnerability-levels-over-time dashboard panel. The doc comment on the maximum-scans constant talks about ComputersByVulnLevelPanel colours and shared legend swatches, none of which relates to that constant, so it misleads anyone reading it. The "no vulnerability level available" flag in the chart-drawing code is a local variable but uses PascalCase, unlike the surrounding locals. The method also computes a first date that nothing uses. The panel's behaviour should stay exactly the same, with comments and names that accurately describe the code.

The panel builds five parallel lists plus a list of dates from `data`. It adds an entry only for scans whose Total is non-zero, and it clears a flag once at least one such scan exists. If the flag is still set, it shows `noVulnLevelLabel` and returns. Otherwise it configures the axes and takes the last entry of `dates` as `lastDateWeHave`. It also takes `dates[0]` into `firstDateWeHave`, which the rest of the method apparently never reads, so it is dead. Separately, the XML comment on `MAX_SCANS_DISPLAYED` describes colours from another panel. That is unrelated to a scan limit, and as far as I can tell nothing reads the constant either.

I'll rewrite the constant's comment to say what it is and that nothing reads it. I won't delete it: it's a private const, but I'd still rather leave removal to a separate decision and keep this change to cleanup only. I'll rename `NoVulnLevelAvailable` to `noVulnLevelAvailable` in its declaration, assignment and check, and update the explanatory comment that mentions it by name. I'll drop `firstDateWeHave` and reword the nearby comment so it only talks about the last date following the enumeration order of `data.Keys`.

None of this changes behaviour. Removing the `dates[0]` read removes no guard that matters, because the method reaches that point only when `dates` has at least one element. Before I drop the variable, I should search the method to confirm no later axis setup refers to `firstDateWeHave`, or the build will break. No test needs new expectations. Existing behaviour worth keeping covered: empty data and all-zero-total data both show the label, and non-empty data renders with the last date taken from the final kept scan.